The gate (garita) screen has a few rough edges. When the contractor search that runs on a timer fails, the error is swallowed. The user is not told, and the same text is not searched again. Some early exits in the contractor and card-withdrawal flows leave their dialog windows undisposed. A failed search should show a warning and retry, and every dialog should be released on every path.

The timer-driven search for contractors wraps its work in a bare catch that does nothing, then restarts _TimerCont. The last searched text is still held in _UltimoTextoBuscadoCont, so a search that threw is probably treated as already done, and the results stay stale until the user types something different. In the catch I clear that field so the next tick runs the same query again. I also show PGMessageBox.Avisar with the existing Apartado_Garitas_Error resource, so the failure is visible. One thing to keep in mind: if the error persists, the warning will probably appear on each tick, and that is worth confirming is acceptable.

The early returns also leak dialogs. When the selected contractor's CTT_Entidad lookup comes back null, I dispose dialogo before returning. In the withdraw-card flow there are two null returns: the unknown card and the missing REC_Recurso. Both leave _VentanaRetirarTarjeta alive, so I dispose it and null the field, which presumably matches what the normal path does. A test should force the search to throw and check that the warning appears and the same text is queried on the next tick. It should also drive both card-not-found paths and check that the window field ends up null.